The buttons on our Windows toast notifications do not take the same path as a click on the notification itself. For the "capture saved" toast (Open, Show in folder) and the "rate and review" toast (Rate, Not now, No thanks), clicking the body opens the matching inkworkspace:// link, but the buttons do not reliably reach the app's link handler, so the action is missed or handled differently. Every button, except Dismiss, should open its own inkworkspace:// link, so that each choice has one consistent result.

Today the toast body is set up with SetProtocolActivation, so a click on it opens the inkworkspace:// URI and goes through the protocol handler. The buttons are built with the two-argument ToastButton constructor, passing the same URI strings as arguments. The URIs are capturing/{parameters}, capturing/folder/{parameters}, rateapp, rateapp/notnow and rateapp/nothanks. That constructor leaves the activation type at its default, which I believe is foreground activation. Windows then does not launch the string as a URI. It passes it to the app as an opaque argument through the notification activation path. The protocol handler, which is built to tell these paths apart, probably never sees them. I still need to check what the foreground activation callback does with such a string.

One option is to teach the foreground activation handler to parse these strings. That would split the same logic over two entry points, and the body click already goes through the protocol. So I set ActivationType to ToastActivationType.Protocol on each of the five buttons. The argument strings stay as they are, and the buttons behave exactly like the body click. The Dismiss button is a system action and stays unchanged. A side effect I accept is that protocol activation starts the app if it is not running, just as the body click already does. If parameters is null, the URI ends in "capturing/" for the body and the Open button and in "capturing/folder/" for the folder button, the same as before. That case is no worse, but the handler should be checked for it.

A test should build both toasts and check that each non-dismiss button has protocol activation and an argument that equals the expected URI. The test should also check the rendered toast XML: each action should carry activationType="protocol", and the folder and notnow/nothanks variants should stay distinct. Manually, I want to click each button with the app running and with it closed, and confirm that the right action runs.